The color space, function, pattern and stream classes each call PDFDocument with their own name for reading the save session ID and for recording an object's byte length. They should all use one shared pair of calls, so that saving works the same everywhere and is easier to maintain.

In this color space's SaveObject, the early-return check reads doc.CurrentSaveSessionID. After writing the array, it records the byte span through doc.SaveItemRecord(ObjectID, newPos - pos). Sibling classes do the same two things under other names: SaveSessionID, SessionID, GetSaveID and an unclearly named pdf4net_symbol00001 for the session, and RegisterObjectLength, RecordObjectOffset, SetObjectPosition, SetOffset and that same pdf4net_symbol00001 for the record. Each name is one more document member to keep consistent. I settle on GetSaveSessionID() and UpdateCrossRefList, the name that says the length goes into the cross-reference list.

The change here is only those two calls. The skip-if-saved logic and the rule of recording only this array's span, with the profile stream recorded on its own, stay as they are. Every other SaveObject override must switch at the same time, and PDFDocument probably needs to expose both members and drop the old aliases. Any callers of the old names elsewhere still need checking. A test should save a document twice, check that each object is written once per session, and check that the cross-reference offsets match the bytes actually written.